The detailed JMS exception classes, DetailedTransactionInProgressException among them, are full of redundant casts. Null checks on the insert map compare against `(object)inserts`, and map lookups cast the key to object. The caught exception passed to Trace.catchBlock is cast to System.Exception, and so is `this` when it is handed to JmsExceptionFactory. All this noise makes the getters and trace calls harder to read and review. These classes should read cleanly, with the same behaviour: the same null returns, the same trace output, and the same serialization replacement. The sibling Detailed* exception classes need the same cleanup so they stay consistent.

In DetailedTransactionInProgressException, getValue(String) first tests `null == (object)inserts`. If there is no map it traces an exit and returns null. Otherwise it does `(string)inserts.get((object)insertKey)`, so a non-string value throws at the cast, and a missing key comes back as null. getKeys() uses the same object-cast null test and returns null rather than an empty iterator. The setLinkedException catch block passes `(global::System.Exception)ex5` to Trace.catchBlock, where ex5 is typed as java.lang.Exception. writeReplace builds the JmsExceptionFactory from `(global::System.Exception)this`. None of these casts changes which overload is chosen or how anything behaves. They are upcasts or comparisons to null, and they only add clutter.

My plan is to drop the casts and keep every call target and every condition as it is. Comparing `inserts` to null directly is the same reference test, provided the map type has no overloaded equality. A Java-style Map interface probably has none, but I will confirm. Passing `insertKey` without the object cast should still bind to the same `get` method, since the map's get probably takes an object parameter. For catchBlock and the JmsExceptionFactory constructor, I need to check that an implicit conversion from java.lang.Exception to System.Exception exists. If catchBlock or the factory has more than one overload, removing the cast could also change which overload is picked. If the implicit conversion is missing, the code will simply fail to compile, so the compiler will catch that case. I am deliberately not changing the existing semantics: the null returns, the string cast, and the trace probe ids 1 and 2 all stay.

The same edits apply word for word to DetailedResourceAllocationException, and the same kind of cleanup goes into DetailedTransactionRolledBackException and DetailedInvalidSelectorException. In those classes the casts sit on `this`, on the getter field values, on the SCCS string, and on the elements of the object[] argument arrays. Keeping the whole family aligned avoids one class looking different for no reason. The comments that explain the null and type behaviour stay as they are, because that behaviour does not change.

A test should pin down four things. getValue returns null both when the map is null and when the key is absent, and returns the string when the key is present. getKeys returns null for a null map. writeReplace still returns a JmsExceptionFactory. With tracing on, setLinkedException still reaches catchBlock with the same exception instance.